The invoice, receipt/DDT and quote test classes each carry their own private copy of the same helpers: finding a form control by name, picking a combo-box item by its text, and typing one line into a document form and pressing "Inserisci Riga". The copies have already drifted. One hardcodes "PZ" as the unit, one hardcodes "pz", and one takes the unit as a parameter, and their argument orders differ. Any fix to the line-entry steps has to be made three times. The line-entry steps should be defined once, and every document test should enter lines the same way with an explicit unit.

In this invoice test class I have a private `C` that returns the one control with a given name found anywhere under a form. There is a private `Voce` that selects the combo-box item whose `CStr` equals the given text, and a private `Riga(f, um, qta, descrizione, prezzo, iva, sconto)`. `Riga` fills TextBox11, ComboBox2, TextBox10, TextBox12, ComboBox3 and TextBox14, asserts that Button5 is enabled, and clicks it. The receipt/DDT tests have nearly the same `Riga` but without `um`: it always picks "PZ". The quotes test has `RigaPreventivo`, which always picks "pz" and puts the description first. These all do the same thing on the same control names, so the duplication is the real problem.

The obvious fix is one shared copy. The test project already has a `Harness` module of public helpers, and a VB module's members are reachable without qualification. If I move `C`, `Voce` and a single line helper there, the call sites stay short and the `Scegli` helpers, which call `C` and `Voce` by their bare names, keep compiling unchanged. A common base class for the test classes would also work, but that would touch each class declaration, and the helpers hold no state, so a module fits better.

For the shared signature I am keeping the invoice version's argument order and its explicit `um` parameter, because it is the most general of the three. Hardcoding "PZ" would break the quote tests, whose list evidently holds "pz" in lowercase, since `Voce` compares with `CStr` equality and is case-sensitive. Making the unit explicit means every caller states which list entry it expects. I am calling the helper `RigaDocumento` rather than keeping `Riga`, because the name has to fit invoices, receipts, DDTs and quotes, and a distinct name avoids confusion with anything else in the project called `Riga`.

There are a few edge cases. `Voce` sets `SelectedIndex` to whatever `FindIndex` returns, so an item that is missing gives -1, which clears the selection without raising an error. That behaviour is unchanged because I am moving the code verbatim. `C` still uses `Single()`, so a missing or duplicated control name still throws. The enabled-check on Button5 stays, together with its message "Inserisci Riga non abilitato per …", so a line the form refuses still fails loudly and does not get silently skipped.

Along with this file, the receipt/DDT tests must convert each `Riga(f, qta, …)` call to `RigaDocumento(f, "PZ", qta, …)`. The quotes test must turn `RigaPreventivo(f, descr, qta, …)` into `RigaDocumento(f, "pz", qta, descr, …)`, reordering the arguments carefully. All three classes drop their private `C` and `Voce`, because keeping them would shadow or clash with the module members. In this file the seven `Riga` calls across InsFattura, ModFattura, InsFatturaR and ModFatturaR just change their name, since the arguments already match.

No new test is needed, because this is a refactor. The existing assertions are the check: row totals such as 36,60 / 33,00 / 12,84 on InsFattura, 88,48 on ModFattura, 91,5 on InsFatturaR and 168,4 on ModFatturaR, plus the totals in the receipt and quote tests. If they all pass unchanged, the shared helper types lines exactly as the three copies did.